The new-class wizard code is hard to follow because the variable holding the module's directory has an unhelpful name, sModuleNotToolsDataPath2. It sits right next to sModuleNotToolsDataPath, and the "2" suffix says nothing about what it holds. Readers have to trace both variables to tell the module folder from its parent. The variable should get a name that says it is the module path, with no change in behaviour. The sibling wizard that builds the same value should be renamed the same way.

Right now the code takes the wizard directory and strips "\ToolsData\" plus CatToolServices.VisualVersion from it. The result goes into sModuleNotToolsDataPath. It then joins sModuleProjectName onto that and stores the result in sModuleNotToolsDataPath2. That second value is used in three places. For the Local exposition it is the root for "LocalInterfaces". It is the value of the MODULE_PATH inf parameter. It is also what Directory.GetParent runs on when looking for a "*TypeLib.m" folder. It is the module's own directory, and the dictionary key already calls it MODULE_PATH, so I'll name it sModulePath. I'm leaving sModuleNotToolsDataPath alone. Other places probably still use it, and renaming it as well would make this change larger than it needs to be.

This is a pure rename. Path.Combine, GetParent and the dictionary keys must stay exactly as they are. A second wizard builds the same combined path and also uses it for MODULE_PATH and the Imakefile.mk lookup, so I'll rename it there too to keep the two consistent. I still need to search for any remaining uses of the old name, because one missed use will stop the build. As a check, the values handed to dicoParamForInf, such as HEADER_PATH and MODULE_PATH, should be identical before and after for the same wizard input, for each exposition case. The TypeLib directory search should also return the same result.